The two plugin-install click handlers, for Truck Simulator and for rFactor2, write out System.Windows.Forms in full on every reference to FolderBrowserDialog, DialogResult and Application. The extra qualification makes these handlers noisy and inconsistent with ordinary WinForms code, and it hides the install logic. The wanted result is handlers that use the short type names, read cleanly, and behave exactly as they do now.

In buttonInstallPlugin_Click and installRFactor2Plugin_Click, each use of FolderBrowserDialog, DialogResult.OK and Application.StartupPath carries the full System.Windows.Forms prefix. This is purely a readability matter. Both handlers create a folder dialog, set its Description, check for OK, and build the plugin folder path from Application.StartupPath plus "Support Plugins" and the game-specific subfolder. All of that should stay the same. I plan to drop the namespace prefix only on those Windows Forms types. The System.IO.Path.Combine calls keep their prefixes, since trimming those would need its own using directive and falls outside this cleanup.

The short names only compile if System.Windows.Forms is already imported in this file. This is probably a WinForms form, so the using directive is likely there, but I still need to check it. I also need to check for a conflict. If another imported namespace or a local member declares something called Application or DialogResult, the short name could bind to it. That would either fail to compile or, in the worst case, quietly bind to the wrong thing. If there is a clash, I'll keep the prefix on that one type rather than add an alias. No behaviour changes, so there is no new test to write. A clean build, plus a manual run of both install buttons to confirm the dialog still opens and the files land in the right folder, is enough.